This form class has small readability problems that make it harder to maintain. The width helper misspells its local variable as "lenght". In the control-building switch, the case 12 text box is named as if it belonged to another case. The workflow-start code casts the data reader to IDataRecord on every column read, declares the byte buffer in two steps and keeps a one-use local for the current person. I want these tidied so the code reads cleanly, with no change to runtime behaviour, control names or the temporary file path.

GetWidth substitutes 40 when fldSize is 0, multiplies by 10, clamps the result to between 60 and 300, and returns it. The only problem is the misspelled local "lenght". I will rename it to "length" and leave the arithmetic and both bounds exactly as they are. A field size of 0 should still give 300, because 40 times 10 is above the cap.

In the control-building switch, case 12 creates a disabled text box filled with the current time. Its local is called txt22, which suggests case 22 and misleads anyone scanning the switch. I will rename it to txt12. The control's Name property is still "txt" plus the field name, so any lookup by control name is unaffected. In C# all sections of one switch share a single local scope, so before renaming I need to check that no other case in the same switch already declares txt12. A clash there would be a compile error, not a silent change.

In the workflow-start method, every column read goes through ((IDataRecord)dr)[...]. The cast adds nothing if dr's declared type already exposes a string indexer, which a concrete data reader probably does. I need to confirm dr's declared type before dropping the casts. If it turns out to be a plain IDataReader, the indexer is still available through its IDataRecord base, so the direct form compiles either way.

The rest of that method keeps the same logic. The condition still requires that Read() succeeds and that ProcessFile is not DBNull. The temporary file name is still built the same way: the startup path, "tmp", the form ID with its dashes turned into "x", and the decoded TableName. The byte array is currently declared as null and then assigned on the next line, and I will fold that into a single initialised declaration. The employModel local exists only to read GempID once, so I will read CGlobalValue.Person.GempID directly. If Person is null, this throws a null reference at the same point as before, so there is no new failure mode.

Nothing outside this file should need to change, since only locals are renamed and no member names change. A test should pin down behaviour, not structure. It should check that GetWidth returns 60 for small sizes, 300 for large sizes and for 0, and the scaled value in between. It should check that the case 12 control is still found by its "txt"-prefixed name and is disabled. It should also check that the workflow start writes the process bytes to the same temporary path and returns early when the ProcessFile column is DBNull.